Event dispatch across the game scripts uses bare integer IDs such as 159, 216, 223 and 114–116. Readers cannot tell what an event means without hunting for its handler, and typos go unnoticed. Every publish and subscribe site should refer to events by a readable name.

In WildFightTeamIconItemScript, selecting a flag builds an EventArgs_FightTeamFlagSelectEvent carrying mFlagID and raises event 159 on the GlobalEventManager singleton. The comment is the only thing that explains that 159 updates the create panel's flag and closes the picker. The same literal pattern appears in the joystick, network, commander, map-edit and weapon scripts. I want each literal replaced by a named member of GlobalEventDef, cast to int, because SetEvent, SubscribeEvent and UnSubscribeEvent all take an int. Changing those signatures would touch every call site and the manager too. The cast is a smaller step and leaves runtime behaviour unchanged.

The key risk is mapping a literal to the wrong name. EVENT_FIGHTTEAMICON_ITEM_SELECT has to equal 159 exactly, and each subscriber has to switch to the same constant as its publisher. I still need to check that the enum values match the old numbers. Ideally a test asserts each renamed constant's integer value.